On the equipment class detail screen (EQSet1), the same detail code can exist under several equipment classes. Saving a description edit or deleting a row today touches every row with that code, including rows under other classes. Edits and deletes should affect only the row in the class currently selected. The form should also see key presses before its child controls do.

Right now the update in EQSet1 matches rows only on kode = @kode_awal. The delete matches only on the kode of the focused D1View row. The table named in TABLE_NAME probably keys detail rows by kode together with kode_eq_class, so codes repeat across classes. When a user edits the description of code "01" under one class, every class's "01" gets that description. A delete removes every class's "01". The fix is to add kode_eq_class = @kelas to both WHERE clauses. The class value is taken from EQ_CLASS1.EditValue through Convert.ToString, so a Nothing value becomes an empty string rather than throwing. I prefer this over reading the class from the focused grid row because the grid is presumably filtered by the chosen class anyway, and the edit path has no focused row captured. The same parent-key scoping is being applied to job_code1 and plant_code1 in the sibling screens.

In Load I also set KeyPreview = True so the form gets key events before its child controls. Whatever key handling relies on this still needs a look.

A test should give two classes the same kode, then edit and delete one of them. It should confirm the row under the other class is untouched. It should also check that an empty EQ_CLASS1 matches nothing, rather than hitting rows across classes.